When memory areas are removed from the device, a POU placed in a removed area falls back to the default area. A library node and its contents should behave the same way, so nothing is left pointing at an area that no longer exists.

The existing test covers only POUs. It opens the POU location view, builds, and places FB_A in "area_2". It then removes areas with host.Program.Areas.RemoveRange(2, 2), rebuilds, and asserts that host.CurrentArea(host.FB_A) is back to 0. Libraries are never placed in a removed area here, so the remapping path for library nodes is not exercised. A location chosen on the library node reaches FB_Lib through the library, not through FB_Lib's own row. That indirect route is probably where a stale area index could survive if only directly configured POUs get reset.

I will extend the same scenario rather than write a separate test, since the setup is the same. Using HostProject.ChooseLocation, I also move HostProject.LIBRARY to "area_2". After the areas are removed, I assert that host.CurrentArea(host.FB_Lib) is 0. This pins down that a location inherited from a library falls back just like a direct one. If the assertion fails, the fallback logic needs a look for library-level configuration as well.